Two status problems in the classifier wrapper. In `retrain`, a failed training run is only traced, and a model file is still saved over whatever was there, so the caller sees the save status and never learns that training failed. In `self_init`, the model load runs even when one-time setup fails. Both should stop at the first failure and return that failure code.

Today `retrain` calls `vrs_classify_train` on the handle, traces the status, and then calls `vrs_classify_save_model` no matter what happened. The save status overwrites the train status, so a failed train followed by a working save looks like success, and it may write a half-trained model to `modelFileName`. The fix is to compare the train status to `(int)Errors.SUCCESS` and return it at once if they differ. That skips the save and passes the real error back. I keep the trace before the check so failures still get logged. Whatever cleanup of `hClassifier` follows in that method still needs a look to confirm an early return inside it doesn't skip releasing the handle.

`self_init` runs fnprelim and the config parse once, then always calls `load_model_if_necessary`, and that call overwrites any setup error in `status`. I add the same guard before the model load, so a setup failure comes back unchanged and the load only runs after setup succeeds. I update both doc comments to match. Tests should check that a forced train failure returns that code and leaves no new model file, and that a setup failure in `self_init` is returned and the load is never reached.